Several scripts, including the world-control script and the matchstick script, carry a lot of noise: explicit casts where the value already has the right type, locals declared with a default value on one line and assigned on the next, and structs zero-initialised just before a call that fills them through `out`. This makes the temperature setup, the sun lighting, the death raycasts and the GUI layout code harder to read and review. I want these spots written in plain, idiomatic C#. Gameplay, lighting, temperatures and on-screen layout must behave exactly as they do now.

The world-control script fills `AirTemperatures` and `NonRandomAirTemperatures` in a loop whose counter `a` is declared with `default(int)` before the `for`. The arithmetic inside is full of `(float)` casts: `(float)a / 20f`, `(float)((a + 1) % 2)`, `(float)(a % 2)`. Every one of these expressions is already multiplied or divided by a float literal or by a float from `UnityEngine.Random.Range`, so C# promotes the int operand anyway. Dropping the casts gives the same values. `(a + 1) % 2` and `a % 2` are still computed as ints first, so the even/odd selection stays the same.

The counter can move into the `for` header only if nothing later in `Start` reads `a` after the loop. The compiler will catch that, but I still want to check the rest of the method. `Update` has its own `float a` declared with `default(float)` and assigned on the next line from the sun pitch. That is a separate method scope, so I can declare and assign it in one statement. The sun-intensity and fog-color lines that read `a` stay as they are.

The two raycasts, `raycastHit` in the death-timer branch and `DeathCastHit` in the coroutine, are set to `default(RaycastHit)` before being passed as `out` to `Physics.Raycast`. An `out` argument is always assigned by the callee, so the initialiser does nothing. A plain declaration compiles and behaves the same, and the distance checks against 2.5 and 5 read the hit exactly as before. I am not turning these into inline `out var` declarations because that depends on the language version the project targets, and a bare declaration is enough.

The GUI code is where I have to be careful. In the quality-selection area, `(float)(Screen.height / 4)` casts after an integer division, so removing the cast must not change it into float division. Writing `Screen.height / 4` keeps the integer division and lets the `Rect` constructor widen the int. The same applies to `Screen.width / 10` and `Screen.height / 2`. Only `(float)Screen.width / 2.1f` divides by a float literal, so its cast is redundant. The "Press F1" label already mixes the two styles, and afterwards both rects are written the same way. I must not "fix" any of the integer divisions into float divisions in passing, because that would move the buttons by a fraction of a pixel.

In the matchstick script, `Input.mousePosition.y` is already a float, so dividing by `Screen.height` is float division with or without the cast. The `(float)Matchsticks > 0` test only changes meaning if `Matchsticks` has a type where the cast affects the comparison. It is probably an integer count, and comparing it to 0 without the cast gives the same answer, but I should confirm its declared type. Other files in this pass need the same check: wherever I remove a cast, I make sure it is not the one that turns integer division into float division.

To pin this down, I can seed `UnityEngine.Random` with a fixed value and check that both temperature arrays match the current output element for element, including the zeros from slot 20 onward in the non-random table. For a few screen sizes, including ones not divisible by 4 or 10, I can check that the computed rects match too. For the matchstick script, a test that maps a few mouse heights to `delta` is enough. The raycast changes are covered by the code compiling.